The footprint routine picks a random footstep clip and stores it in a local named `t`. The name says nothing about what the value is, so the code is harder to read. It should get a name that says it is a footstep sound. Behaviour stays the same.

In FootPrints, a clip is chosen at random from footSounds using UnityEngine.Random.Range over the whole array. It is stored in `t`, and both the right-foot and left-foot branches assign `t` to the AudioSource clip before calling Play. A one-letter name hides the meaning. I'll rename it to footSound. The same cleanup is probably going on elsewhere in the codebase, such as the loop indices and foreach variables in Ball and the temp index in TeamColorsStore.

This is a pure rename of a local, so nothing outside the method can depend on it. The random pick, the alternation through rightLeft, and the footDelay throttle all stay as they are. I only need to update both uses of the variable, and the compiler will catch any I miss. No new test is needed. If one exists, it should only confirm that a footstep clip from footSounds still plays on each print.